The pricing screen's view model (`FiyatlandirmaViewModel`) still has two large async methods that nothing seems to use any more. One is `IadeReferansKaydetAsync`, which saves the number and date of the invoice being returned. The other is `TeklifIskontolariAsync`, which reads quote discounts for lines linked to a quote. Together they add a lot of code and an extra namespace import to an already crowded class. They also suggest behaviour the screen no longer offers through this class. Please remove them, provided the project still builds and the rest of the screen behaves as before.

Both methods have several parts. `IadeReferansKaydetAsync` calls `_api.PutFiyatlandirmaIadeReferansAsync` with the document key, sending the date as yyyy-MM-dd or null. If `ApiHata.Kilitli` reports a lock violation, it rethrows it as `BelgeKilitliException`. It then swaps `Kagit` for the server's updated invoice, raises the change notification and calls `NotifyGovde`. Finally it wraps `degisim.Gozden` in an `IadeReferansSonucu`.

`TeklifIskontolariAsync` walks `Satirlar` twice.
- The first pass collects a (TeklifGuid, TeklifRef) pair for every line that is not hand-edited, has a real quote GUID (not `TeklifSecimi.TeklifsizGuid`) and has a non-empty ref.
- It then makes one batched `IskontolariOkuAsync` call, or skips the call entirely if nothing qualified.
- It builds a case-insensitive set of trimmed, upper-cased candidate codes.
- The second pass applies the same filter and calls `TeklifFiyatAktarPopup.BagladigimdaAsync` for each line found in the batch.
- The result is keyed by quote GUID, so the last line on a given quote wins.

Before deleting anything, I need to confirm across the whole solution that nothing calls either method. That includes code-behind and XAML event handlers, which a simple text search can miss if they go through a different name. If a page still calls one of them, the build will fail. In that case I need to find out whether that page has its own path for the same work before going further. I am not assuming the logic lives somewhere else now. That is exactly what the search has to settle.

I am deleting the methods rather than marking them `[Obsolete]` or leaving them unreferenced. An obsolete attribute keeps two hand-maintained filter passes and an exception translation alive for no caller. Together they still depend on `Satirlar`, `Kagit` and the API client, and would need upkeep whenever those change. The neighbouring methods stay as they are: the candidate list for the "Fatura seç" window and the quote-binding flow with its HTTP 404 message. They do not depend on the removed code.

The `using MineDor.Core.Mikro` line goes too. The exception was written with its fully qualified name, so that line likely covers other types from that namespace. The compiler will tell me whether anything else in the file still needs it.

Removing these methods may leave their supporting pieces with no callers. These include `IadeReferansSonucu`, the `TeklifFiyatAktarimi.Ozet` use here, `IskontolariOkuAsync`, `PutFiyatlandirmaIadeReferansAsync`, `IadeReferansDuzenlemeDto`, and possibly the `BagladigimdaAsync` overload. I will look at each one. I will only remove something if it truly has no other caller, and I will leave API client members alone unless I know no other screen uses them.

For verification, the main check is that the solution builds with no errors. Any existing unit tests that called the two methods must be deleted or moved to whichever code now owns that behaviour, rather than changed until they pass. The remaining tests for the candidate list and quote binding should still pass without changes. That would show that the iade property getters, such as `IadeBelgeTarihi`, and the binding error messages behave as before.